The search form's code uses throwaway local names that don't describe what they hold. In the close handler, the list of column widths saved to settings is called `tempList`. The help button builds its help message in `tempText`. `GetSelectedItems` collects the checked items into `temp`. Anyone reading or changing these spots has to work out the meaning from context.

Please rename these locals so each name says what it holds. The form should behave exactly as it does today: the same saved sizes and column widths, the same help message, and the same selected items returned.

This form has three places where a local variable gets a placeholder name. In `OnClosed`, after calling the base, the code walks `ItemListView.Columns` and adds each `ColumnHeader`'s `Width` to `tempList`. It then stores `this.Size` in `FrmSearchSize`, assigns that list to `StopWatchSave.Instance.settings.FrmSearchColWidths`, and calls `StopWatchSave.Save()`. In `helpButton_Click`, a `StringBuilder` named `tempText` builds a multi-line message that is passed to `MessageBox.Show` with `_msgBoxCaption`. In `GetSelectedItems`, `temp` collects `_searchList[i]` for every index where `ItemListView.Items[i].Checked` is true, and that list is returned. None of this is wrong. The names just say nothing about the contents, and this is part of a wider tidy-up across the stopwatch code that removes noise such as redundant casts and unclear names.

I will rename `tempList` to `colWidths` because it is the list of column widths being persisted. `tempText` becomes `helpText`, and `temp` becomes `selectedItems`, which matches the method name. I considered doing more, such as turning the column loop into a LINQ projection or replacing the run of `AppendLine` calls with one verbatim string. Both would change structure, not just naming. The string change in particular risks altering line endings or spacing in the help message. A pure rename keeps the behaviour exactly the same and is easy to check by eye.

The main risk with local renames is missing a use. Each variable is referenced only inside its own method, so I need to update every occurrence in one go. That means the `Add` call and the settings assignment for the widths, every `AppendLine` plus the final `ToString()` for the help text, and the `Add` and `return` for the selected items. Nothing outside these methods can see the names, so no other files depend on them. The help message text has to stay character-for-character identical, including the leading spaces on the indented lines and the blank `AppendLine()` calls. Only the receiver name changes.

Nothing else in this file needs to change. The related edits in other files of the same clean-up are independent. They drop a fully qualified `RoundingType` cast, remove an unused `MemoryStream`, rename parameters in `IsValidDouble`, drop `(IComparable)` casts in the sort selectors, and inline a `using` declaration for `FrmSubmit`. None of them touch this form's locals.

No new tests are strictly needed, because behaviour does not change and a successful build catches any missed reference. If this form has tests, they should confirm three things. `GetSelectedItems` should return exactly the `_searchList` entries whose list-view rows are checked, in index order. Closing the form should persist the current size and the column widths in column order. The help text should stay unchanged.